The generated Maxum data-access classes raise their DaoUpdateEvent notifications with inconsistent ActiveDataNotificationType names. The text DAO uses Modified, Added and Deleted. Other DAOs use New, Changed or Created for the same kind of row change. These names do not line up with the notification type's current members (Insert, Update, Delete), so the code cannot be relied on to compile or to be handled uniformly by subscribers. Every DAO should report row changes with those three values.

In the DaoGcText class, the change handler inspects each DataRow. A row in Modified state is converted with ConvertRecordToObject and raised as ActiveDataNotificationType.Modified. An Added row is converted the same way and raised as ActiveDataNotificationType.Added. In the deletion path, the original primary key is mapped with mapOriginalPrimaryKeyToDao and raised as Deleted. The sibling generated DAOs do the same job but use other names. DaoGcSystemInfo uses New. DaoGcSysRemDo uses Changed. DaoGcMethod uses Created. The enum's members are now Insert, Update and Delete, so these old names are probably leftovers from earlier generator output. Subscribers would otherwise have to switch on several names that mean the same thing.

The fix is a straight mapping in all three branches: a Modified row raises Update, an Added row raises Insert, and a deleted row raises Delete. Keeping the fully qualified BusinessLogic.Interfaces prefix in this file is fine. The other files use a using directive instead, and there is no reason to touch that here. The null check on DaoUpdateEvent and the conversion calls stay as they are.

The same renaming has to happen in every generated DAO, including the ones I haven't opened yet. I should grep the Maxum.Generated namespace for any remaining old names. The generator template probably needs the same correction, or regeneration will bring the old names back. A test should fire a modified, an added and a deleted row through the DAO with a subscriber attached, and check that it receives Update, Insert and Delete respectively.